The UI's main highlight colour is referred to everywhere by a specific hue name: teal. That includes buttons, the sidebar, stat cards, date-preset buttons and form highlights such as the VAT total and the automatic-pricing checkbox. This ties every screen to one colour name. If the brand or theme colour changes, the code will misdescribe what it draws, and elements could end up in inconsistent colours. All highlighted elements should follow one neutral accent colour, so the look can change in one place and stay consistent.

In this form-building code, two highlights pick their colour by hue name. The label that shows the running VAT total, next to the "KDV oranı" input, uses Theme.Teal as its ForeColor. So does the bold "Miktar × birim fiyat ile otomatik hesapla" checkbox shown for İşler when Preferences.AdvancedFleet is on. The same Theme.Teal reference appears in many other places. These include the shared Button helpers in MainForm and ResetCodes, the navigation sidebar and UpdateNav, the operator stat cards and the pending/archive toggle, the image viewer's bottom bar, and the period preset buttons. The problem is naming, not behaviour: the colour is semantically the app's accent, but every caller hard-codes the idea that it is teal.

I'll point every one of these usages at a role-named Theme.Accent instead of Theme.Teal. I prefer this over keeping Teal as an alias next to a new name. Two names for one colour would let new code drift back to the hue name, and the whole point is a single token. I'm only swapping the reference. Layout, fonts, padding, the Checked logic for "Fiyat Otomatik" and the VAT update wiring stay as they are. Some colours are deliberately separate and I leave them alone. Examples are Theme.Dark for the selected nav item and the literal Color.FromArgb(40, 104, 86) on the archive stat card, since those aren't the accent.

Theme itself has to provide Accent, which is part of this work in the other files. I still need to check that Accent resolves to a colour that keeps the white text on buttons readable. The most useful check is a build with no remaining Theme.Teal references. If I drop Teal from Theme, any missed call site becomes a compile error. Beyond that, I'll do a visual pass confirming that the VAT total label and the pricing checkbox render in the same accent colour as the buttons and sidebar.